The action provider code is cluttered with explicit casts that the compiler already performs on its own, such as turning Int16.MaxValue into a float before passing it on. These make the code harder to read. They should go, and the stored values must not change.

In both Advanced-view branches of the setter, fncSel.SetOppositTemperature receives (float)Int16.MaxValue. One branch handles the Int16 input and the other handles a float input for Actions.TSensorCurrent. The comments say the value is meant to be Int16.MaxValue converted to float. If the method takes a float, the conversion from short is implicit and exact, because 32767 fits in a float. So I can pass short.MaxValue directly, written with the keyword alias, and the behaviour stays the same. I'm making the same cleanup wherever enum, byte and ushort casts are redundant elsewhere.

The one risk is overload resolution. I still need to check that SetOppositTemperature has no short or int overload. If one exists, dropping the cast would send the call there and could change what is stored. A test should pin down that in the Advanced view, both the Int16 path and the float TSensorCurrent path store an opposite temperature of 32767.